Some local variable names in the file-encryption code do not match what the variables hold. In the AES file encryption routine, the stream that reads the original plaintext file is called `fsDest`, as if it were the output. In `DecryptFile`, the stream that reads the encrypted input file carries the same name. A reader can easily confuse which stream is the source and which is the destination. The streams should be named for the file each one wraps, and behaviour must not change at all. This is a readability fix only.

In the AES encryption path, the routine opens `sfile_original` for reading into a variable named `fsDest`. It sizes `bytes_encrypted_aes` and `bytes_original` from its length, reads the plaintext from it, and closes and disposes it at the end. It writes output through `fsEncrypted`. `DecryptFile` does something similar: it opens `sfile_encoded` for reading as `fsDest` and writes through `fsDecoded`. In both routines "Dest" names the input stream, which is the reverse of its role. That makes the cleanup blocks especially misleading, since they appear to close two destinations.

The fix is to rename each stream after the file it wraps. In the encryption routine that is `fsOriginal`, matching `sfile_original` and `bytes_original`. In `DecryptFile` it is `fsEncoded`, matching `sfile_encoded` and pairing with `fsDecoded`. I prefer these over something generic like `fsInput` because the neighbouring names already follow the original/encoded/decoded scheme. The same kind of cleanup is going on in other files, such as `fsEncrypted` becoming `fsDecrypted` in the TripleDES decrypt path, `DES` becoming `tdes`, and the `enchyptionInfo` spelling fix. So I am only making this file consistent with that effort and not restructuring anything. I am deliberately leaving the stream handling untouched: no `using` blocks, no change to the single `Read` call or the `(int)` cast.

Each rename has to cover every use: the declaration, the length and read calls, and the null-check, `Close`, and `Dispose` in cleanup. A missed reference would fail to compile, so a build catches it. The variables are local, so nothing outside these methods depends on them. A test should pin down that encrypting a file and then decrypting it with the same password still reproduces the original bytes, and that both input files are released afterward.